Updating an allowed-machine record without changing its machine name fails with "The machine name must be unique." This happens because the uniqueness check counts the record's own stored name against it, so ordinary edits to other fields are blocked. Updates should go through when the name is unchanged. Saving a new record, or renaming to a name another record already uses, should still be rejected.

Right now both the save and the update paths call validateData(data), and it runs isUniqueMachineName on the incoming name first. On update, the existing row already holds that name, so the check fails and an ArgumentException reaches the caller before update is attempted. The comment in the update path describes this exact rejection. The validator cannot tell a new record from an existing one, so I give it an extra boolean saying whether the call is an update. The save path passes false, so its behaviour stays as it is. The update path passes true.

When the flag is true, I load the stored record with getSageAllowedMachine(data.getID()) and skip the uniqueness check only if its stored name equals the incoming name. A rename still goes through isUniqueMachineName, and so does the case where no stored record is found. I chose this over teaching isUniqueMachineName to exclude an ID because I would rather not change the query layer's contract here. The comparison uses string !=, so it is case-sensitive. A casing-only rename is therefore still checked for uniqueness, though whether isUniqueMachineName itself ignores case still needs a look. The existing comment notes that a null name passes the uniqueness check and then throws NullReferenceException on Length. I am not changing that ordering here.

Tests should cover three cases: updating with the name unchanged succeeds, renaming to another record's name is rejected, and saving a duplicate name is rejected.